The player controller, like several other scripts in the project, carries locals that exist only to be passed on once, plus a redundant reset of a RaycastHit that is an out parameter. These trigger compiler and IDE noise and make the code harder to read. The wanted outcome is tidier code with no warnings of this kind and no change in gameplay behaviour.

In the update logic, playervelocity holds controller.velocity only to be fed straight into InverseTransformDirection for localvelocity. In the crouch branch, hit is declared and then assigned new RaycastHit() before being passed as out to Physics.Raycast, so that assignment is always overwritten and does nothing. In Damage, otherscript is fetched from recoilCamera only to call SendMessage("dorecoil", damage / 3f, DontRequireReceiver) on it. I'll inline the velocity and the GetComponent call and drop the dead RaycastHit initialisation. The declaration of hit has to stay because Physics.Raycast needs an out target. I'm keeping the change mechanical and not restructuring the crouch or ladder logic. Evaluation order and arguments stay identical, so the running check on localvelocity.z > 0.5f and the crouch raycast against mask at 1.8 units behave the same.

The same cleanup belongs in the other scripts: the Instantiate results assigned to unused locals, the gizmo ray vector, the Ads instance locals, and the enoughAmmo boolean in reload. Nothing new needs testing beyond confirming that the project compiles without the unused-variable warnings and that damage recoil, crouch/stand and running detection still work in play mode.